Level timers in LevelScript use hardcoded numbers: 60 seconds for infinity mode and 90 seconds for levels after the first. Anyone tuning timers has to edit this script instead of the shared GameStats settings. These timers should come from the tunable GameStats durations so pacing can be adjusted in one place.

Right now the level-duration setup writes literal 60 into GameStats.level_duration in infinity mode and 90 for any currLevel above 1 in other modes. Story level 1 is set to 60, and other modes' level 1 keeps whatever GameStats already held. GameStats already carries level_duration_infinity and level_duration_base. So I point the infinity branch and the later-levels branch at those values instead of repeating the numbers. I leave the story level 1 branch at its literal 60. That matches the scope of what is being made configurable, and it keeps the mode-specific fallthrough for level 1 as it is.

The comment just below warns that other code compares against 90 exactly (it mentions LanciaMossa). Those comparisons still need a look. If level_duration_base is ever set to something other than 90, they would probably diverge, so they may need to read the same field. A test should pin down that infinity and level-2+ durations equal the GameStats fields for each mode.